The linked-page controls throw when the selected visibility has no code list: the form indexes the first code without checking whether any exist. Also, once the controls are hidden, the combo still holds its old data. Both should be handled cleanly so switching visibility never crashes or leaves stale entries.

When visibility calls for a linked page, the code shows labelLinkedPage and comboLinkedPage, fetches codes from CodeTables.GetCodeList(visibility), and right away sets the label from codes[0]. An empty list makes that an index-out-of-range exception. The code further on already guards with codes.Count > 0 before filling the combo, so only the label line misses the check. I wrap that line in the same guard and not add a default label. When the list is empty the label keeps whatever text it had before. That is acceptable for now, but a neutral fallback might be worth a look later.

In the else branch the controls are only hidden. comboLinkedPage keeps its DataSource, so comboLinkedPage_SelectedIndexChanged or a later save could still see stale items. Clearing DataSource to null there matches what the visible branch already does before it rebinds. A test should pin two things. A visibility whose code list is empty must not throw. Switching to a visibility that hides the controls must leave the combo with a null DataSource.